The UI test project carries several private copies of the same pixel-scanning helper. One finds the bounding box of matching pixels inside a rectangle of a bitmap. Others answer whether any pixel matches, or find the box of non-white pixels. Each file defines and keeps its own version, with small differences in naming and bounds handling. I want one shared implementation that every rendering test uses, so a fix or improvement to how bitmaps are scanned happens in a single place. No assertion should change its meaning.

In this test file, a private static Ink(Bitmap, Rectangle, Func<Color,bool>) walks the bitmap inside r, clamped to the bitmap bounds. It returns the tight bounding box of matching pixels, or Rectangle.Empty if none match. The close-glyph size check, the render-cache and GetBitmap checks for dark ink, and the translated vertical rich-text check all use it. RenderTests has an Ink(Bitmap) for non-white pixels that repeats the same loop with the whole bitmap as the area, and an Any helper that loops again. HostTests and another test class each have an identical HasPixel that scans a clamped rectangle and returns on the first hit.

The cleanest home is RenderTests. It already owns the Ink concept, so the three-argument Ink moves there, marked internal and with the exact clamping and LTRB logic this file uses. Its Ink(Bitmap) and Any become one-line wrappers over it. In this file I delete the private copy and qualify each call as RenderTests.Ink. HasPixel could have become the primitive instead. But a bounding box carries strictly more information than a yes/no answer: "is there any pixel" is just "the box is not empty". So HasPixel in HostTests becomes internal and defers to RenderTests.Ink. The other class drops its copy and calls HostTests.HasPixel, or it could go straight to Ink; either works.

The behaviour has to stay equivalent. The clamping uses Math.Max(0, …) on the start and Math.Min(size, …) on the end in every old copy that takes a rectangle, and the whole-bitmap area clamps to the same range the old loops covered, so moving it changes nothing. An empty or out-of-range rectangle still yields Empty and false. One real difference is cost. The old HasPixel and Any stopped at the first matching pixel, while Ink scans the whole region. With small test bitmaps and GetPixel this probably only adds time, not failures. I accept that for a single implementation, but it is worth remembering if a test ever works on large images.

No new test is needed, since this is a refactor of test helpers. The existing assertions cover it. The close glyph must still measure 5 to 6 pixels each way, the dark ink must still be found in the cache and in the bitmap, and the translated vertical text must still fall inside (5, 5, 40, 150). The suite should pass unchanged. The project should also build with the helpers now internal, with no duplicate-definition errors left in any of the touched files.